Inline components in the 3D view, such as valves, check valves, strainers, flow elements, reducers and pumps, attach their connection nozzles by the order the connections are stored, not by what each connection is. An outlet listed first lands on the inlet face, so pipes route backwards or cross the body. Inlets should sit at the start of the body and outlets at the far end. A pump's discharge and any extra branch should leave the middle crosswise. Connection labels should also drop the leading inlet/outlet letter, so users see only the pipe name.

Right now the connector loop over slots 3 to 22 keeps an `inlineNo` counter for inline bodies that are not boxes. The first connection found goes to `body.P1`, pointing along minus the body axis. The second goes to `body.P2`, except on pumps. Everything else leaves the midpoint crosswise, offset by half the diameter. The placement therefore depends only on slot order. The connection string already says which way it flows: inlet names start with "i" and outlet names with "o". So the fix is to key off that prefix and not off a counter.

I'm replacing the counter with two flags, `usedStart` and `usedEnd`. An inlet takes the start end if it is still free. A non-pump connection takes the far end if that is free. If the far end is already taken by a non-pump connection that is not an inlet, it falls back to the start end. That way a body with two outlets, or with unprefixed names, still uses both ends and doesn't pile them in the middle. A pump never uses the far end: its inlet goes to P1 and its discharge leaves the middle. The crosswise direction for that case stays as it was. UnitY is used for pumps, the cross product with UnitY for other bodies, and `axis` when the body is nearly vertical. I'm also dropping "hdru" from the inline set, so it falls into the non-inline branch. I should check that this branch places it sensibly. A second inlet, once the start is taken, goes to the far end if it's free and only then to the middle. That is acceptable.

For labels, the prefix is now meaningful data but noise to the user. I'm trimming the name and removing one leading i/o character in either case when more than one character remains. Any name that merely starts with i or o loses its first letter too. Probably all connection names in this field carry the prefix, but that is worth confirming.

Tests should cover these cases. A valve whose outlet is stored before its inlet must still put the inlet at P1 and the outlet at P2. A pump's discharge must come out of the middle, pointing up. Two unprefixed connections must still occupy both ends. A label like "oP-101" must render as "P-101", and a single "i" must stay unchanged.